Quick Play in the Garage picks its random track from the wrong bound. It iterates over the outer length of MainScript.Colocacoes, not over the placement row for the current difficulty, so the range it unlocks can be wrong for the player's progress. The Garage also needs to work with the mobile store and the current loading-scene navigation, the same as the other menus.

MainScript.Colocacoes is indexed by difficulty and then by track. The Garage quick-play loop, like the matching loops in MenuInicial, MenuLateral and MenuInicialMobile, uses Colocacoes.Length as its bound. That counts difficulty rows, not tracks. The body walks along the row for MainScript.dificuldade, so the bound and the indexing disagree. If the row is shorter than the outer array, it can run past the end. If it is longer, later tracks never enter the pick range.

The fix is to bound the loop by Colocacoes[MainScript.dificuldade].Length. I'm not adding a guard on the row's length, because the row is what the loop actually walks. A test should check that pickThisIndex stops at the first unfinished entry in the current difficulty's row. It should also cover a row longer than the outer array.

The same edit switches the menuStore field from MenuStore to MenuStoreMobile and uses Navigation_Loading.nextLevel in place of LoadingManager.nextLevel. That matches the other menus and TrackEditor. The serialized menuStore reference in the Garage scene probably has to be reassigned. The other LoadingManager callers in files I haven't touched still need a look.